Three ANSI/VT emulation bugs need fixing. Erase-in-display mode 1 (ESC[1J) blanks the rows above the cursor but leaves the cursor's own row untouched. After ESC(0, ordinary characters such as "A" do not appear. The cursor report sends the left-margin column as a three-digit field with a hard-coded leading zero, which is wrong from column 100 up. Host applications rely on these being correct.

For erase mode 1, the handler loops over earlier rows and calls blanksToScreenX on each one, then breaks. The current row from its start up to the cursor is never cleared. The line-erase routine vtEl already handles that part of a row, so I'll call it after the loop instead of adding a second blanking path. This assumes vtEl reads the same parameter, which I still need to check. In the DEC graphics branch, only codes 96 to 127 are mapped through unicodeGChar. Any other code leaves cTrans and n untouched, so the character is lost. An else branch should hand those codes to interpVT(c, cTrans, 0, true) so they render normally.

The cursor report writes a literal 48 ('0') and then (cursorLeftMargin+1)/10. That is only correct below 100. I'll send the hundreds digit, then the tens digit with /10 % 10, then the units. The tests should check two things. First, ESC(0 A ESC(B must print "A" at the origin. Second, two rows of "XXXX" followed by ESC[2;3H ESC[1J must leave "   X" on row 1, meaning the cursor cell is erased as well.